Several UI test classes each declare their own helper for reading a TextMeshPro label and their own shortcut to the profile manager behind the "Game" object. StoreTests and ChallengeAndWorldTests also each copy the steps that finish the first-time flow and fade the store in. These copies can drift apart. The tests should share a single version of these helpers so they stay consistent and each test stays short.

GameHudTests defines a static Text(path) that returns the text of a TextMeshProUGUI. It reaches the profile through Game.ProfileManager, where Game finds the MetaGameManager on "Game". StoreTests has a PM property for the same thing, and ChallengeAndWorldTests has Pm plus a second Text helper. Both of those files also carry an Open routine. It sets FTUECompleted, sends StoreController.FadeUIIn, and then runs the scene: one second in one file and two seconds in the other. I'm moving Text, a Profile property and an OpenStore routine into the abstract Scene base class so that every test class inherits them. I'm not adding another per-class helper or a new shared utility class, because Scene already holds Find and Host.

OpenStore runs for 1 second. The challenge tests used 2, so they need checking; their assertions after opening probably already run the scene further themselves. In GameHudTests the local Text has to go, or it would hide the inherited one. The Game.ProfileManager calls become Profile; Game itself stays, because other calls in this file may still use it. Profile looks up "Game" on every access, so it always reads the current scene after a Load. The tests should keep asserting exactly what they assert today, including FTUECompleted before a reload and the ball unlock state after a level-up.